The edit panel handlers report caught exceptions through several different loggers. Some go through a bare `LogCenter.Instance`, some through `Editor.Domain.Common.LogCenter`, and neighbouring code uses `GlobalConfig`, `ConstInfo.HandleException`, `BllFactory` or `Logger.LogManager`. Error output is therefore split across the editor, and it is hard to know where a failure from the group/edit panel will show up. All error reporting in this part of the editor should go through the one shared logging facility in the common library. Existing messages and the way each handler recovers should stay the same.

In this file, every event handler and helper wraps its work in a try/catch and hands the exception to a logger. Most catch blocks call `LogCenter.Instance.Print.Error(ex)` with the short name. Two of them spell out `Editor.Domain.Common.LogCenter.Instance.Print.Error(ex)`. One, in the name-changed save path, passes the message "当名称发生变化保存的时候出现意外GroupEditHelper.TextBox_Name_SomethingChanged" along with the exception. The short name probably resolves to the same domain-level `LogCenter` through a using directive. The mixed spelling still makes it unclear which sink is meant, and the related files each use yet another entry point.

What I want is one logger for the whole editor, `Pro.Common.LogCenter.LogHelper.Instance.Print`, so error output lands in one place no matter which panel raised it. I plan to write the fully qualified name at each call site instead of adding a using directive. With a `LogCenter` namespace under `Pro.Common` and a `LogCenter` class under `Editor.Domain.Common`, a short `LogCenter` would be ambiguous or would quietly bind to the wrong one, depending on which usings are in scope. Full qualification removes that risk. It also makes each call site obviously correct when the same substitution is applied across the other files. Adding a forwarding shim inside the old domain `LogCenter` would be shorter, but it would leave several names for the same thing. The other modules that use `GlobalConfig`, `BllFactory` or `ConstInfo.HandleException` would still need their own shims.

The behaviour of each catch block has to stay exactly as it is apart from the target. The handler that logs and then returns false must still return false. The method that logs and then returns `tmpResult` must still return it. The one call with a Chinese diagnostic string must keep that string verbatim. The new `Print` therefore needs the same overloads the old ones offered: `Error(Exception)` and `Error(string, Exception)`. The action panel code also calls `Error(string)` on its own, for the "请选择素材所在的分组" case. I still need to confirm that `LogHelper.Instance.Print` exposes all three signatures with compatible semantics. In particular, the string-plus-exception form should record both, not drop the message.

Beyond this file, the same replacement goes into the main window settings code and the other edit panel helper. It also goes into the region selection window and the action panel, each of which currently reaches a different logger. The projects touching `Pro.Common.LogCenter` probably need a reference to the common library if they do not have one already. Once every call site is moved, some using directives for the old logging namespaces may become unused. I will check whether anything else in each file still depends on them before removing them. The old `LogCenter`, `LogManager` and related types may still have other callers, so I leave them alone here.

Edge cases are mostly about initialization. If `LogHelper.Instance` depends on configuration that is set up later than the old loggers were, an exception during early startup could fail to log, or could throw from inside the catch block. Several of these handlers run during window initialization and config loading. I want to confirm the new singleton is ready by then, or at least that it degrades quietly.

For verification, the solution must build, and a search for the old entry points in the touched files should come back empty. A focused test should force an exception in one of these handlers, for example the name-change save, and assert that the shared logger receives it with the original message text. It should also assert that the handler's return value, where it has one, is unchanged.